The border-up bonus never rescues a BOO. When bit 1 of `borderUpMask` is set, a BOO hit stays a BOO, while bits 2, 4 and 8 each lift their ratings one step. Players expect bit 1 to turn a BOO into a BAD, matching the other steps, so the bonus should do that.

In the rating switch, the BOO case checks `(prs.borderUpMask & 1)` and then assigns `MusicalData.NoteResult.BOO` back to `result`, which does nothing. The comment above it describes this as intended: bit 1 leaves BOO alone and only bits 2, 4 and 8 raise a rating. The other cases each move up one step: BAD to SAFE on bit 2, and the comment says SAFE to GREAT on bit 4 and GREAT to BRAVO on bit 8. Bit 1 is the only no-op, so a mask that includes it gives nothing on BOO hits.

I'll make the BOO branch assign `NoteResult.BAD` and rewrite the comment so it covers all four one-step raises. I won't re-run the switch to chain upgrades, because each case breaks after one step and that is how the other bits work. A test should check that a BOO with bit 1 set becomes BAD and not SAFE, even when bit 2 is also set. It should also check that a BOO without bit 1 stays BOO.